In this game's store screen, the coin store shows the shop's packs and close button but no free-coins option. Players who open the store mid-game should be able to reach the free-coins menu, which appears over the game, so they can earn coins by watching a video.

The scene builder sets up the StoreScreen through CC2Screen and fills it with the shop's coin store by calling ShopStore. It does not build the shop's free-coins part, so the store has no way into the free-coins flow. The fix is to also call ShopFreeCoins when building the store, which brings in the shop's own free-coins button and panel. I also update the comment so it lists free coins alongside packs and the close button. Reusing the shop's builder keeps the two stores consistent, and I avoid writing a separate copy for this game.

The test starts the game, opens the store through GamePlayTop/GoToStore, and clicks ShowFreeCoinMenu. It then checks three things: the current layer is "FreeCoin", the active screen is still ScreenType.GamePlay (the menu sits over the game and does not replace it), and FreeCoinPanel/GetVideoReward exists. Separately, I add a check to the existing undo test that the undo cost is 100 after a paid undo.